The follow-up visit list for pregnancy management (the `sj_yqgl_jbzl` browse view) currently returns every visit record in the view, whichever user the records belong to. An operator should only see follow-ups belonging to their own user (yhid), the same way other per-user lists are meant to behave. Otherwise records leak across accounts.

Right now the list handler starts `where` as an empty string. It then appends optional " and ..." filters built from request values passed through EscapeSqlLiteral. It runs a plain select against `vw_yqgl_sfb_cx` with "where 1=1" plus those filters. `yhid` is read from `Operator.yhid` but never applied to the query, so nothing scopes the result to the operator. The fix is to seed `where` with " and yhid=@yhid" and pass a SqlParameter for @yhid into DbHelper.Query. The other filters keep appending after it unchanged.

I use a parameter rather than another escaped literal because yhid comes from the operator, not the request, and it keeps the query plan stable. The sibling ylfn follow-up list needs the identical scoping with its own parameter. I should check that the view actually exposes a `yhid` column, and probably that DbHelper.Query has an overload taking parameters. A test should add a visit under a second operator. It should then confirm that visit appears when listing as that operator and is absent when listing as the default one.